The ADIF import event template descriptor checks for a definition state of "Free" when deciding if the query members (VarSql and its AlfaSQL and native SQL design forms) can be edited. Elsewhere these definitions use "Plan" as the editable state. Editing should follow the Plan state here too, so these templates behave like the other event templates.

Right now the descriptor calls AlfaObjDescriptorHelpers.EnableQueryMembers in two places. One is in the constructor, using aTempl.VarSql. The other runs when the VarSql value changes, after AlfaSql.CheckSql, using the incoming text because the template still holds the old value. Both pass `State == DefStates.Free` as the state condition. The other event-template descriptors are moving to DefStates.Plan in the same spot. That includes the ADIF event template and the workflow and publication templates, which today test Free or New. The ADIF import template's enable-by-state check is also moving to Plan. If this file keeps Free, its query fields would be gated on a state the rest of the model no longer treats as the editable one.

I'll change only the state comparison, in both calls. The constructor and the change handler have to agree, or editability would flip after the first edit. The arguments, member names and the use of the new text in the handler stay as they are. A test should build an AEMF_AdifImportEventTemplate in Plan and in some other state. It should then check that the VarSql group is enabled only for Plan, both right after construction and after setting a new VarSql value.